Pooled RODetachBuffSkillArgs objects handed out again by GetFromPool still carry the ROEvent base handle from their earlier use. Calls that go through the base then touch the old native object. A reused wrapper should behave exactly like a freshly constructed one, with both handles pointing at the new native object.

Today GetFromPool dequeues a recycled RODetachBuffSkillArgs, assigns the new swigCPtr and swigCMemOwn, and returns it. The doc comment even says reuse skips the upcast. The constructor is bypassed on that path, so the ROEvent part never gets its handle refreshed. Any base-class member then operates on whatever native pointer the object held before, which is probably stale or freed memory. The fix is to repeat the constructor's step on the reuse path: call RODetachBuffSkillArgs_SWIGUpcast on the new handle and pass the result to SetBaseHandle. The doc comment also needs to describe this.

I could drop pooling or always construct new objects, but that gives up the pooling. Rebinding the base handle keeps it and matches what the constructor does. The same flaw exists in the other pooled wrappers, such as ROReplacerChangeEvent and AICheckProfession, so they get the same line in their GetFromPool methods. A test should return an object to the pool, get it again with a different native pointer, and check that the base handle equals the upcast of the new pointer, not the old one.